Setting a sync interval of 0 (or a negative value) in the registry, for either the SOLVEREN server sync or the PSA sync, is meant to disable that sync. Today the service fails at startup instead, because the timer refuses a non-positive interval. Startup should accept such a value and treat that sync as disabled, the same way the tick and Update paths already do. Separately, a SOLVEREN sync always reports success in the GUI log even when the external process fails. The log should show a red failure message when the sync did not work.

At startup I read SyncIntervalSOLVEREN and SyncIntervalPSA from the registry and assign interval * minute straight to ESETtimer.Interval and PSAtimer.Interval. System.Timers.Timer throws on zero or negative intervals. The existing comment even admits the value "must be positive here" while the tick and Update methods treat 0 or less as disabled, so anyone who disables a sync in the registry gets an exception during initialisation. The fix is to assign Interval only when the value is positive. Otherwise I leave the timer's default interval in place and set ESETdisabled or PSAdisabled. I prefer this to clamping the value to some minimum, because a clamp would quietly turn "disabled" into "very frequent". The timers are still started, so I need to check that ESETtick and PSAtick honour those flags and do nothing when they fire on the default interval. I also need to check that the flags are declared and that Update clears them when a positive interval is set later. ESETnext and PSAnext are still computed from the raw value, which only affects the GUI countdown.

In the SOLVEREN refresh path, CallProcess($"ESET{version}") is called and "GREEN.SOLVEREN server … has synced" is logged no matter what happened. I want CallProcess to return a bool, for example from the process's exit code. The caller can then log GREEN on success and "RED.… sync FAILED" otherwise. Every other CallProcess caller needs a look once its return type changes. While I am in CallProcess, I declare the Process with using so its handle is released.

Tests should cover startup with an interval of 0 and of -1 for each timer: no exception, and the disabled flag set. A positive value should still set Interval. A failing child process should produce the RED message.